Pad state codes, engine result codes and limits such as the record buffer length, scene index, version code and the ad cooldown are hard-coded as bare integers throughout the sound engines and views. A reader has to know that 2 means loading or that 4 * 60 is the recording cap, and the engines and views can quietly drift apart. These values should have one meaningful, shared definition, so the code is readable and can be changed safely in one place. Behaviour should stay as it is.

In the Unity sound engine, GetState returns raw integers. A LoopPad whose clip is not loaded gives 2, a playing loop gives 0 (only when the group's source is playing this pad's clip), and otherwise it gives 1. A OneshotPad with a missing source or clip also gives 2. The recording setup sizes recordBuffer as 2 * sampleRate * 4 * 60, which is four minutes of stereo. The views switch on the same numbers, with comments like "// Playing". The FMOD engine adds 3 for waiting and uses 0/1 as load results. Nothing ties these sides together except convention, so the meaning lives in comments.

I'll replace the numbers with named constants and keep their values: SoundPad.STATE_LOADING, LoopPad.STATE_PLAYING / STATE_STOPPED / STATE_WAITING_TO_PLAY. These go on the pad model because the state belongs to a pad and both engines and the views already reference those types. The recording cap moves into a Settings class as a length in seconds, so it can be tuned next to other app-wide values. That class probably also needs to hold the version code and ad cooldown, and a scene index constant is needed for LoadScene. The constant values must match the old literals exactly, because the views' switch cases depend on them. The cap constant must equal 240 so the buffer size stays the same, and the comment above it about four minutes should stay true. A test should check that GetState returns the same values for loading, playing and stopped loops, and that the buffer length is unchanged.